The RLast10Data script spells out UnityEngine.UI.InputField and UnityEngine.UI.Image on its serialized fields, even though the file already imports UnityEngine.UI. Related code is being cleaned up the same way. The fields should use the plain type names so the file reads consistently, with no change in behaviour or Inspector wiring.

RLast10Data declares load_data as UnityEngine.UI.InputField and the slots m1 through m5 as UnityEngine.UI.Image. The file already has a using directive for UnityEngine.UI, so the namespace prefix is redundant noise. The same tidy-up is going into RGameControl, where UnityEngine.PlayerPrefs becomes PlayerPrefs. The short names resolve to the same types, so the serialized fields keep their names and types. Any references already set up in scenes or prefabs should therefore stay bound.

The one thing that could break this is a name clash. If the project defines its own type called Image or InputField, or another using brings one in, the short name becomes ambiguous or binds to the wrong type. I still need to check that. I'm leaving the declarations' field names, including the comma-separated m1–m5 line, exactly as they are. A test only has to confirm that the project compiles and that the Inspector still shows the assigned InputField and Image references.